Right Click Editor misbehaves in three places. It treats Windows 8, 8.1 and 10 as XP, so their context menus are not handled like Windows 7's. Moving a command into a submenu throws when the item's key name does not contain the file extension. Undoing the hiding of a shell extension handler deletes the whole hidden entry for that extension, which also wipes hidden handlers of other file types under the same extension, such as Directory\Background under Directory. All three need fixing so that newer Windows works and no hidden data is lost.

The version check returns Windows.Seven only for major 6 with minor 1. Minor 2 and 3 (8 and 8.1), and major 10, fall through to Windows.XP. These releases share the Windows 7 menu layout, so I add cases 2 and 3 next to case 1 and add a major-10 case that returns Seven. A more open-ended "6 or later" test is tempting, but I'd rather list the versions I know share the layout.

When a command moves into a submenu, the destination name comes from cutting itemKeyName at LastIndexOf of the extension, without the dot when fileExt starts with one. If the name lacks that substring, LastIndexOf returns -1 and Substring throws. In that case I keep the full key name. The same computation exists in the other editor class, so the same guard goes there.

After undo_hide_shellex_item moves a handler back, the code checks whether HiddenExts\<ext>\<fileType>\shellex\ContextMenuHandlers is empty. If it is, it deletes HiddenExts\<ext> entirely. That is too broad: Directory holds both Directory and Directory\Background. The delete has to be scoped to <ext>\<fileType>, with the comment updated to match. This can leave an empty <ext> key behind. That is harmless and better than losing data.

Tests should cover several things:
- Restoring the Directory handler leaves the Directory\Background hidden key in place.
- The tree shows the Background node afterward.
- The version mapping for 6.2, 6.3 and 10.
- A submenu move where the key name lacks the extension.